The tax-form label and amount drawing code in ZenleRex.Graphics gets its font family names and tab-line marker strings from the broad MX constants class. Those names are misleading: MX_COURIER_NEW_BOLD names a font that labels often draw unbold, MX_FONT_SYMBOLS does not say which symbol font it is, and MX_TIME_NEW_ROMAN is misspelled. The graphics code should name these fonts and markers plainly, in one place within its own namespace. Every label and amount must render and read back exactly as it does today, including the special symbol characters and the tab-line markers.

TaxFormLabel decides its fontFamily from a small set of values. Both constructors default to MX_COURIER_NEW_BOLD, and the one taking fnt switches to MX_TIME_NEW_ROMAN when the incoming font name contains "Times". Several special cases remap a label to a single character in a symbol font. If fnt is MX_FONT_SYMBOLS and the label is TAPI_STRING_SUP_OR_EG_DS, the family becomes MX_SYMBOL with character 61. If the label is MX_HVTABLINE, the same thing happens. The other constructor maps omega to Symbol char 52, ohm to Symbol char 54, NF_BOX to the symbol font char 113, and infinity to the symbol font char 235. Read undoes these mappings by comparing fontFamily against the same constants. For some characters it restores the TAPI string, sets Times, and doubles the size. Drawing replaces NF_BOX and MX_PRETABLINE with NF_DOT and drops MX_HVTABLINE.

The logic is fine. The problem is naming and where the names live. The label and amount classes reach into MX, a grab-bag constants class, for what are plain font family names. The names also mislead: "COURIER_NEW_BOLD" is the family even where isBold is false, "FONT_SYMBOLS" hides which font it is, and "TIME_NEW_ROMAN" is misspelled. I want a small static class in ZenleRex.Graphics with CourierNew, TimesNewRoman, Symbol and Wingdings, plus the two tab-line markers HvTabLine and PreTabLine. I will point every use in this file and its sibling graphics classes at it. That includes the empty label constructor and the amount control's FontWithFamily calls.

I could rename the members inside MX instead, but that keeps the graphics code tied to a class it only uses for these few strings. I could also inline the literals, but that spreads "Courier New" across files and makes the Read round trip fragile. Read works only if the constructor and Read compare against the very same string. One shared constant per value keeps that true.

The main risk is values. The new constants must hold exactly the strings the MX ones held, or serialized labels and Read comparisons silently stop matching. The most sensitive values are the symbol font and the marker strings. The new values are "Courier New", "Times New Roman", "Symbol" and "Wingdings", and the markers are "MX_HVTABLINE" and "MX_PRETABLINE". I still need to confirm each against MX before switching. That includes confirming that the old symbol-font constant really was Wingdings and that the "Bold" constant really was plain "Courier New". The check for fnt containing "Times" stays a substring test, so it is unaffected.

Other files probably still compare fonts or markers through MX, for example the code that produces fnt for the constructor or writes labels out. Any such place has to move too, or at least agree in value. I will search for the MX font and tab-line names across the project. I should leave MX's own members alone until nothing in graphics references them.

Tests should pin the round trips. For the first pair, a label built with fnt Wingdings and TAPI_STRING_SUP_OR_EG_DS should come out as Symbol with char 61. After Read it should be the TAPI string again, in Times New Roman, at double size. For the next pairs, omega should come back as Symbol char 52 and ohm as char 54, both back to Times at unchanged size. Infinity should come back in Wingdings as char 235, restored with doubled size. A label equal to the HV tab-line marker should become Symbol char 61. Drawing should turn PreTabLine into NF_DOT and drop HvTabLine. Finally, the default font should be Courier New.